When a booked break falls across more than one booking time frame, its calculated duration is wrong. Only the part of the break inside the last time frame counts. The parts inside earlier frames are dropped. For example, a break from 12:00 to 13:00 that lies half in a frame ending at 12:30 and half in one starting at 12:30 is reported as 30 minutes instead of an hour. A complete booked break's duration should be the total of its overlaps with all booking time frames. Otherwise break times, and everything derived from them, are understated.

In the break calculation core, each complete booked break goes through a loop over `bookingTimeFrames`. On every pass, `bookedBreak.Duration` is assigned `GetDurationOfIntersection` of that frame with `bookedBreak.ToTimeFrame()`. Because it is an assignment, each pass overwrites the last, so only the intersection with the final frame survives. The existing comment even admits this. A break that spans two frames therefore loses the portion in the first one. If the last frame does not touch the break at all, the break ends up with zero duration even when an earlier frame contains it.

The fix is to accumulate rather than overwrite: add each frame's intersection to `Duration`. I keep the per-frame loop because the intent is to count only the parts of the break that lie inside booking time frames. I could instead merge the frames into one period first and intersect once. That would be more machinery than the bug needs, and the loop already expresses the right idea once it sums. The comment above the loop should change to say that the intersections are summed.

Summing only works if `Duration` is zero when the loop starts. I need to check the object initializer just above and the type's default to confirm that nothing pre-fills it, for example with the raw gap between the go and come bookings. If something does, the sum would start from the wrong base. The approach also assumes the booking time frames do not overlap each other. If two frames shared a stretch, that stretch would be counted twice. I should look at where the frames are built to confirm they are disjoint. Incomplete breaks take the other branch and stay as they are.

The test should reproduce the split case directly. I build two booking pairs on the booked day, come 8 / go 12 and come 13 / go 17, which produces a complete break from 12:00 to 13:00. I pass two frames, 7:00–12:30 and 12:30–18:00, so the break sits exactly half in each. Then I resolve `IBreakCalculationCore`, call `CalculateBookedBreaks`, take the first complete break, and assert its duration is one hour. With the current code this yields 30 minutes, so the test pins the summing behaviour. The test needs the time-interval, calculation-interfaces and time-booking namespaces imported to reach `TimeFrame`, `IBreakCalculationCore` and `BookingType`.